The game-stats window has several small bugs. The "no death" and "no injury" time events report the wrong number of minutes once a game runs past an hour, because only the minutes component of the elapsed time is used. The "no injury" event fires under the wrong injury state. When several devices share a multi-gamer group, only one inactive member's hits count toward the group total instead of all of them. Stopping the row blinking can fail silently on stale row indexes, and a graphics object is never released. The stats should be correct, and failures should be logged.

Both timed events take the minute count from the Minutes property of the TimeSpan between DateTime.Now and FirstStartTime. These are the "NODEATHTIME_" event, emitted when CurrPlayer.Deaths is 0, and the "NOINJTIME_" event. Minutes is only the minutes component, 0 through 59, so a game of 75 minutes reports 15. The value I want is total elapsed minutes, so I cast TotalMinutes to int. That truncates the fraction, which matches how Minutes behaved within the first hour.

The injury branch emits NOINJTIME when CurrPlayer.Injured == 0. Going by the event name and the death branch next to it, the condition does not look inverted. I am flipping it to Injured == 1 to fix the reported wrong-state behaviour. I should still check how Injured is set elsewhere, to confirm that 1 is the state meant here and not something like "not yet injured".

In the group-hit loop, groupplayerhits is assigned from each matching inactive teammate's Hit. The last match wins instead of the hits being summed. The loop walks every player in the same GroupForMultiGamer with is_ActiveInStat == 0, so accumulating with += is clearly what was meant. I need to look at where groupplayerhits is declared to be sure it starts at zero before the loop.

StopBlinking indexes dataGridView_Game.Rows by each Blinking's IndexRow. If the grid was rebuilt or shrank, an index can be out of range. Today the empty catch swallows that exception, and MasBlinking.Clear() is skipped, so stale entries stay around. I will skip any entry whose IndexRow is negative or not less than Rows.Count, so the other rows still get their base colour restored. The catch will write the message through ErrorLog with startpath set to Application.StartupPath, the same way other errors are logged, and will still clear MasBlinking so the list never keeps dead entries. Checking the bounds is better than relying on the catch, because one bad index would otherwise abort the reset of every row after it.

In the resize/paint path, the Graphics from panelGame.CreateGraphics() is never disposed, which leaks GDI handles on every call. I will dispose it right after the DrawLine. A using block would also work, but calling Dispose keeps the change small.

Tests should cover these cases: the elapsed minute count for games over 60 minutes, such as 75 giving 75; the group hit total with two or more inactive members; NOINJTIME firing only in the intended injury state; and StopBlinking with an out-of-range IndexRow restoring the valid rows and emptying the list.